On the Add Course screen (Courses' New > New), the Block Information dates can be edited whether or not "Is Block Course?" is ticked. This lets users enter block dates for a course that is not a block course. The dates should stay locked until the box is ticked and unlock once it is. A platform test should guard this behaviour.

Today the CourseView definition probably gives the container of the Block Information dates (BlockBeginDate and its partner) no data-awareness rule. The client therefore renders those dates as always editable. The fix I intend is declarative. The container gets CourseView's Disabled awareness tied to IsBlock with Value true, which the view serialiser sends out as a DataAwareness object with PropertyName IsBlock, Value true and Type "enable". I prefer this over client-side script or a server-side check on save. The rest of the screen already uses the view metadata for this kind of rule, and the rule then travels with the view to the client. The other files still need a look: the view definition itself, and maybe the serialiser mapping of Disabled to "enable" if it does not already do that.

For the test I add a fact to the view tests that fetches View("CourseView") and matches a regex. The regex finds "PropertyName":"BlockBeginDate" followed by the IsBlock enable rule, with no other "PropertyName":"IsBlock" in between. The point of that exclusion is to pin the rule to the container that holds BlockBeginDate, not to whatever later element happens to mention IsBlock, such as the checkbox itself. I also extend the class summary to list Add Course's block dates.